The main menu controller still speaks the old vocabulary for operation modes, component classifications and video modes. The rest of the application now uses the shared FendaRel set (Idle, StreamRunning, RecordStarting, RecordRunning, RecordPaused, PlayRunning, PlayPaused, PlayPausedEndOfSource, and the DataConnector classification). The menu code needs to follow that set so the project builds and menu items are enabled or disabled correctly in each state. Video viewer menus also work only in webcam mode. They should be available whenever video is switched on, whatever the source. Data acquisition components should have their menus toggled like the rest.

Right now the menu controller runs its per-mode disabling on Standard, Displaying, RecordingSetup, RecordingDisplaying, RecordingDisplayingPause, ReplayingSetup, ReplayingDisplaying and ReplayingDisplayingPause. The toolbar, the main form and the asynchronous signal handler have already moved to the FendaRel names. So this switch probably no longer compiles against the current OperationModes, or at best it no longer matches what the other controllers see. It also looks up device components with GComponentClassification.DaqBoard. The signal code now uses DataConnector for the same devices, so the enable and disable loop would find nothing.

I want to keep each existing DisableItems… helper and only retarget the case labels, not redesign the menu logic. Standard maps to Idle, Displaying to StreamRunning, RecordingSetup to RecordStarting, and RecordingDisplaying to RecordRunning. The paused recording becomes RecordPaused, ReplayingDisplaying becomes PlayRunning, and its paused form becomes PlayPaused. The one mapping that needs care is ReplayingSetup. Its closest equivalent is PlayPausedEndOfSource, the replay state where no data is flowing, so it keeps DisableItemsReplayMode. I should confirm that this helper's item set still makes sense when playback has paused at the end of the source. The case above Standard is left as it is. Any new enum members that no case handles will fall through, and I should check how the switch treats them.

For video, both places that test the video mode, the enable path and the setter that stores the new mode, currently require VideoModes.WebCam. I could list every non-webcam source explicitly, but "anything except Off" matches what users expect and will also cover sources added later. The rule that these menus are never enabled when enable is false stays in place. The UtilsCSharp using appears to be left over. I still need to check that nothing in this file depends on it before dropping it.

Tests should drive the controller through each new OperationModes value and check that the matching DisableItems… routine runs. In particular, PlayPausedEndOfSource should behave like the old replay setup state. Other checks: a non-webcam, non-Off video mode enables the video viewer menus, Off disables them, and enable false always disables them. Components classified as DataConnector should have their menus toggled.